The Uno Write component needs one input per writable Arduino pin. Right now the pin parameter can only be restored from a saved file, so nothing can build a fresh one for a given pin and starting write mode. The name, nickname and PWM marking for each pin should be derived consistently.

Param_WritePin today has only the IReader constructor, which restores a saved instance. When Component_UnoWrite creates its inputs it has no direct way to make a parameter bound to a pin number and a starting mode. The pin and mode live in CustomValues under PinKey and ModeKey, so a new instance has to write both values there. That keeps the existing readers, and the saving through the IReader path, working without any change.

I'll add a constructor that takes pin and WritePinMode and passes a Nomen to the base with Access.Item. The name is "Digital {pin}" and UserName is "D{pin}", each with "~" appended when UnoWritePins.SupportsPwm(pin) is true. The description comes from DescribeFor(pin). The mode is stored as an int. Component_UnoWrite then probably builds its pin inputs through this constructor.

Tests should pin down that a Servo-mode pin 6 still reports "Servo 60° on Pin 6" after the document is saved and reopened. They should also check that pins left without data produce null in the output.